Across the FO attribute parsers, the type Dalronia.Xml.CompositeExpression is brought in under the alias ValueList. The alias hides the real type name, so readers and searches miss these uses. The code should refer to the type by its own name, with behaviour unchanged.

In this file a using alias maps ValueList to Dalronia.Xml.CompositeExpression. When an attribute holds a list of items, the code builds one from the collected values and resolves it against keywordContext. The comment says each item resolves as one value, so "auto" inside the list maps to the same enum value as a lone "auto". Nothing is wrong at runtime. The trouble is that the alias is a second name for one type, and a search for CompositeExpression does not find this construction. I keep the alias and point CompositeExpression at the fully qualified type, and I do not change the namespace imports. That way the rest of the header, the other aliases included, stays as it is.

The same alias is used in the font, border, shadow and conditional-value parsers. Those files need the same rename in the alias, in the constructor calls, in casts such as "Family as CompositeExpression", and in the comment that mentions ValueList. Otherwise the codebase ends up half renamed. A build should also confirm that no reference to ValueList is left. The existing parsing tests should pass unchanged. A list containing "auto" should still resolve to the same enum value as a lone "auto".